The experience bar's progress calculation has redundant float casts on the divisor where the numerator is already cast to float. The wanted outcome is cleaner arithmetic in the bar's slider updates with identical results, as part of a small tidy-up pass across the UI scripts.

In ExperienceBar, the slider value is computed in three places: once when the current level is under 5, once inside the loop that animates gained experience, and once after that loop ends. Each divides (float)exp by a float cast of the requirement, which is either Singleton<RPGManager>.Instance.expNeeded[level] or the local expNeeded. Once the left operand is a float, C# promotes the right operand to float on its own. The second cast does nothing except add noise, so I drop it and keep the cast on exp.

I keep the cast on the numerator and don't remove both. Removing both would turn this into integer division, and the bar would read 0 until the level is full, which is exactly the bug the first cast prevents. A quick test should check that 30 of 120 still gives 0.25. The level-5 branch, where the slider is set to 1, stays as it is.